Two touch-control problems. A quick vertical flick swaps the leader even when the finger stayed down much longer than a flick, because it reads the duration of only the last frame. Also, the very first finger of a run (id 0) is treated as the walking finger before it has moved, so tapping the right side to jump also walks. Flicks should be judged on the whole touch, and the first tap should only jump.

In the release branch the flick test compares touch.deltaTime against 0.3 s. That is only the time since the touch's last update, so a slow drag that ends with an up or down displacement over 50 px still passes and calls cloneSwap. The code already keeps _touchTime, which I take to count from when the touch began, but it is set to -1 before the checks run, so it can't be used as written. I'll move that reset below the two cloneSwap branches and compare _touchTime against 0.3 instead. I'll also reword the comment to say the limit counts from when the touch began.

The second bug is the default of _moveId. As an uninitialised int it is 0, which is a real finger id, so the first touch of a run matches the "steering finger" path before anything claims it. The code already uses -1 to mean "no finger" on release. Starting the field at -1, with a comment that finger ids start at 0, makes the initial state agree with that. A test should start a single finger-0 touch on the right side of the screen and check that one frame gives a pure upward jump velocity with no horizontal part. Separately, the keyboard and virtual-pad changes elsewhere get their own tests.